The lobby drawing code wraps every result of UiLayout.Place in an explicit (Rect) cast: deck slots, the doctrine chip, stim pills, the rival zone, card and minis, the kind buttons, the still, the wager row with its steppers, MAX and lock, and the Engage button. The casts add noise to dense layout lines and suggest a conversion that probably does not happen. The same pattern of needless casts turns up in the stage camera code. I want these lines to read plainly, with every rect landing exactly where it does now.

Each layout helper in this lobby file hands a raw rect and a schema key to UiLayout.Place, along with an anchor: TopLeft for most pieces, TopRight for the doctrine chip and MAX, BottomLeft for the wager row, BottomRight for Engage. The result then goes through a (Rect) cast before it is assigned to a Rect local or back into the parameter. Everything after that uses the rect as a plain value: DrawPanel, Label, the break test on doct.x in the stim loop, and the lock offset from max.x.

My reading is that Place already returns Rect, which would make every cast an identity cast. I still need to check its signature, because the edit is only a no-op if that holds. If Place returns some other type with an implicit conversion to Rect, removing the cast still compiles and takes the same conversion. If the conversion is explicit only, the build breaks at these call sites, and I would find that out at once. Either way the compiler decides the question and the layout cannot quietly change.

I am removing the casts rather than adding a typed wrapper or a second overload of Place, because the cast is the only thing wrong here. Nothing about the anchors, the scaled sizes or the schema keys needs to change. The same reasoning applies to the stage code that belongs with this cleanup. In the camera solve, asp and the sa/sb subtractions drop their (double) casts, since float to double widens implicitly and gives the same value. In Tick, the null check on Cam drops its UnityEngine.Object casts. That one deserves a second look: Unity's overloaded == handles destroyed objects, so I need Cam's static type to still pick that operator. If Cam is a Camera or another UnityEngine.Object subtype, it does.

For edge cases, the reassigned parameters (r in DeckSlot and RivalKinds, zone in RivalBlock, wr in Wager, eg in EngageButton) keep their type, so the code that follows sees the same value. The stim loop's early break compares x + w against doct.x - 6f * s, so doct has to stay exactly the rect it is today or pills would vanish or overlap the chip. The wager lock's visibility depends on max.x, HiddenPlateH and the plus button, so minus, plus and max must come out identical too. FighterCard receives cr unchanged, and so do the rival minis' mr and the still's st.

Nothing else in the file should need to change. I will scan the rest of the file and the other UI files for the same cast pattern so the cleanup stays consistent, but I will not rewrite working expressions just to tidy them.

A test should pin down that behaviour stays the same rather than check the style. With a fixed scale and palette, the rects from each helper should be identical before and after: the doctrine chip placement, the pill count that fits before the chip, the wager steppers and whether the lock shows, and the Engage rect at its bottom-right anchor. On the stage side, the camera fit should produce the same residuals for a fixed pitch, FOV and screen anchors. Tick should still return early when Cam is missing or destroyed, or when _init is false.